The per-TextBox "has been focused" tracking in the extended property editors keeps an entry for every TextBox it has ever seen. Editors come and go as the user selects objects, so entries for discarded controls pile up and keep those controls alive. Stale entries should be dropped so memory use stays bounded during long sessions.

Today `_hasBeenFocusedDictionary` is keyed by object, in practice the TextBox found by climbing from the event's original source. Entries are added as the user clicks or focuses editors, and nothing in the class takes them out. When the property grid rebuilds its editors, the old TextBoxes are still held as dictionary keys. That is a strong-reference leak, and the dictionary grows without limit.

I'll add a small sweep that copies the keys first, so the dictionary isn't modified while it is being enumerated. The sweep removes any key that is a FrameworkElement whose IsLoaded is false. I'll call it near the top of both input handlers, just after their early-return guards, so it runs only when we are about to touch the dictionary anyway. A weak-keyed table or hooking each element's Unloaded event would also work, but each needs more wiring. The sweep is linear, and the dictionary should stay small. One edge case: a TextBox that is unloaded only briefly, for example by being re-templated, loses its flag and is treated as first-focus again. That seems acceptable, but it is worth a look. Keys that aren't FrameworkElements are never swept. A test should pin down that an unloaded editor's entry is gone after the next handled event, and that a loaded editor keeps its entry.